The Din action-condition values (低, 高, 上升沿, 下降沿) always show their Chinese member names, even when the English UI is chosen. They should follow the selected language like the other enum values, so English users can read the digital-input settings.

Today the Din 动作条件 members carry no Description key, so the enum converter falls back to the member name. The converter test in this file relies on exactly that: it fetches the DINL converter from cfg.OtherData.数字输入.Din1 and expects "上升沿" both ways. Once I give each Din member a LOC_ key, that case stops being a fallback and would show localized text. The combo box setter elsewhere also has to select the LOC_ resource string instead of value.ToString(), because its list probably holds the localized texts.

I still want the fallback path covered, so the test needs a member whose Description key has no text. ConfigEnums_CAN_波特率.H1000 looks like such a member. I build a GlobalizedPropertyGrid.EnumConverter directly for that type rather than going through a property descriptor. The test should pin down that ConvertToString gives "H1000" and ConvertFromString("H1000") gives the member back. The mixed-mode assertions above stay unchanged.